Several helpers in the conda environment code give wrong answers or throw. The reset check for the default environment appears to validate the environments in swapped roles. The "is this path inside that folder" test treats a sibling such as "C:\env2" as inside "C:\env". A version with a letter suffix on the major number, like "3b1.2", loses its parsed major and fails to parse. Comparing against a raw parsed version uses unparsed state. A one-character or empty version spec throws. These all need to behave correctly, because they decide which environment is active and whether a package matches.

These are five small defects in one file, and I want to fix each one narrowly. The first is in the reset path. It calls ValidateEnvironment with the default environment under PythonCondaRoot\envs first and the user's PythonCondaEnv second. The reset should depend on the user's current environment being compared against the default, so I am swapping the two arguments. I still need to check ValidateEnvironment's parameter order to be sure the first argument is the one it validates and the second is the base. The comment above the call describes the old pairing, so it probably needs another look once the order is settled.

The path containment check normalises both paths with GetFullPath and then does a case-insensitive StartsWith. That means "C:\env2" counts as inside "C:\env", which is wrong for environment directories whose names share a prefix. The fix requires the match to end on a separator boundary. I append DirectorySeparatorChar to the parent unless Path.EndsInDirectorySeparator says it already has one. Comparing the full paths for equality keeps the case where the child is the parent itself. I prefer this to trimming trailing separators on both sides, because a root like "C:\" must keep its separator. GetFullPath already handles mixed slashes.

In the version parser, when the first segment contains a suffix letter or marker, one branch parses the digits before it into comp[0], and then first is sliced down to the suffix. The later int.TryParse(first, out comp[0]) then runs on something like "b1". It fails and overwrites comp[0] with zero, and the whole minor/micro loop is skipped. So "3b1.2" never gets its major. I am adding a local flag that records whether that earlier parse succeeded, and I short-circuit the later TryParse when it did. The other branch, which handles the epoch and increments i, does not set the flag, so its behaviour stays as it is.

CompareTo(object) has a path for a py_ver argument that compares this._py_ver directly. As the existing comment admits, that field still holds the unparsed sentinel unless something like IsEmpty ran earlier. A freshly constructed PyVersion therefore compares wrongly. Calling check_init() before compare fixes it and matches how the other comparison paths get parsed state.

The spec matcher reads _vers[1] to tell "=" from "==" and ">" from ">=". A spec of only "=", ">", "<" or "!" throws IndexOutOfRangeException, and an empty spec throws on _vers[0]. Both happen before the try block, so nothing catches them. I am reading the second character into a local that falls back to '\0' when the span is shorter, and mapping an empty span to -1. An empty spec then takes the existing "unknown operator" return of true. I still need to check how the later parsing treats a lone "=" or ">" with nothing after it. That code sits inside the try, though, so at worst it lands in the existing handling.

Tests should cover the following. "C:\env2" is not inside "C:\env", while "C:\env\lib" and "C:\env" itself are, with the parent given both with and without a trailing separator. "3b1.2" parses with major 3 and minor 2. A new PyVersion compared to a py_ver gives the same result as comparing two parsed PyVersions. Specs "", "=", ">" and "!" do not throw, and "" returns true. For the reset, a test that the environment passed first is the user's current one would pin the corrected order.